The singleton's private backing field in LorroFenAdManager is misspelled "_instace". That makes the class harder to read and search. It should be renamed to the correctly spelled name, and the Instance property should behave exactly as it does now.

The Instance getter checks whether the static field _instace is null. If it is, the getter takes _lock, creates a GameObject named "(SingleTon)" plus the type name, adds a LorroFenAdManager component, stores it in the field, marks the object with DontDestroyOnLoad, and returns the field. Nothing about that behaviour is wrong for this task. The problem is only the typo in the field name, which makes anyone reading it stumble and makes searches for "_instance" miss it. I keep this a pure rename, with no other edits to the getter.

The field is private and static, so nothing outside the class can refer to it. I still need to look through the rest of this file, for example Awake or OnDestroy, for any other use of _instace, because a missed reference would stop the build. A test only needs to confirm that repeated reads of Instance return the same component, the same as before.